Right now the SicBo3D client ignores every message the game server sends. The handler for incoming net data is empty. Lobby completion, room join, bet-status updates, roll acknowledgements and the betting, prepare-drawing, drawing and resulting phases never reach the client state, so the game cannot move through a round against a real server. The client needs to record each of these server messages and raise the matching state so the game loop can react to them.

Separately, when the game runs offline in local mode with no server connection, a roll request with bets placed never gets an acknowledgement, so offline play stalls. Offline play, including the automated test flow, needs to take the final bets and continue without waiting on a server.

GetNetData is currently an empty method. Whatever Command the network layer hands it is dropped. The class already has fields that look like they are meant to hold server replies and phase state: SicBo_Join_Room_Ack with isJoinRoomAck, SicBo_Update_Bet_Status with isUpdateBetStatus, SicBo_Roll_Ack with isRollAck, list collections for betting, prepare-drawing, drawing and resulting messages, the isBetting, isStopBetting, isDrawing and isResulting flags, and ShowTotalWin. None of them are ever filled from the network. The game loop that polls these flags therefore never advances.

I plan to switch on the command type against the SicBo3DProtocol G2U constants and deserialize each payload with ReadObject into the matching structure. Then I set the flag that the rest of the code presumably polls. The one-shot messages (join lobby, join room, bet status, roll ack) overwrite a single field. The phase messages append to lists, because more than one may arrive before the loop consumes them, and overwriting would lose data. Prepare-drawing also clears isBetting and sets isStopBetting, since that message marks the close of the betting window. For resulting messages I copy m_iTotalWin into ShowTotalWin before storing the result, so the win display does not have to look through the list. Join lobby complete has no flag here; I only store it. Whether something reads it still needs a look.

In SendMessage_ROLL_REQ there is also an offline case to cover. When m_gameClient is null and iG_cmdSender reports local mode, nothing answers the roll request. I want to build the SICBO_ROLL_ACK locally from the round number, total bet, bet IDs, amounts and client state, and set isRollAck. I only do this when ClientState is 1 and TotalBet is greater than 0, which should cover the case where the final bets are submitted. An empty or intermediate request must not produce a fake acknowledgement. I am doing this at the send site because that is where the request data is at hand. Routing a synthetic Command through GetNetData would mean serializing an object only to read it straight back.

Tests should check three things. Each message type sets its field or list entry and its flag. Prepare-drawing flips isBetting off and isStopBetting on. Resulting updates ShowTotalWin. For the offline path, a local-mode request with ClientState 1 and a positive TotalBet should yield isRollAck with matching bet vectors, while a zero total or any other state should leave it unset.